The battery gadget slowly leaks GDI resources because every repaint creates pens and a gradient brush for the meter and never releases them, so a long-running gadget keeps growing its handle count. The connection label is also hidden in the case where it should appear. Repaints should release what they create, and the label should show up correctly.

The paint handler draws a grey track with `pen`, then, when `setting.VISIBLE_COLOR_METER` and `connected` are both set, replaces `pen` with a new `Pen` built on an inline `LinearGradientBrush` and draws the meter over it. Neither the first pen nor the gradient pen and its brush is ever disposed, and the finalizer only reclaims them eventually. On a gadget that repaints often, that is a steady handle leak. I will dispose the first pen right after the grey line is drawn, before the variable is reassigned. I will also pull the brush into its own local so that both it and the gradient pen can be disposed after the meter line. A `using` block would work too, but reassigning `pen` makes explicit disposal simpler here. The meter width math, including the `Math.Max(1, …)` floor, stays as it is.

Separately, the `else` branch of the connection check sets `label_connect.Visible` to false. That is probably the case where the label is meant to appear, so it should become true. I still need to check what the `if` branch does, so the two branches don't end up matching. This belongs with the wider cleanup of icons and Bluetooth handles happening alongside it. A test can watch the process GDI object count across many forced repaints and confirm it stays flat. It should also confirm that the label's visibility follows the connection state.